Replace All reports the wrong number of replacements when the new text matches the searched text, for example when only the case differs under case-insensitive search. It shows one fewer than were actually made. The count users see should equal the number of replacements performed.

The ReplaceAll branch keeps calling the replace routine while it returns true, counting the calls in Rep. The first call only finds a match, so the message passes Rep - 1 to sReplaceNb. That is right when the final call returns false because no match is left. When ReplaceText equals FindText, though, the last replacement itself returns false: its new text still matches FindText, so the loop apparently treats it as a failure. That undercounts by one. The cause is probably how the replace routine reports success, but rewriting that return value could disturb the single Replace command and the loop's termination. So I'll only adjust the count: if cmpString(ReplaceText, FindText, IgnoreCase) is true, show Rep, otherwise Rep - 1.

The comparison has to respect IgnoreCase, so that "r29" against "R29" counts as equal in a case-insensitive search. A test should run ReplaceAll with "r29" to "R29" on a document holding two matches and expect the sReplaceNb message with "2". I should also check that the existing no-match warning path is unchanged.